Several names in the Android adapters and view holders say something different from what they hold. In the company search row, the variable named for the name field actually holds the symbol view, and the reverse. The watchlist holder's edit and delete views are named as alert views. The condition title label's property has a non-Latin letter in its name, so typing it normally fails. Names should match their contents, with no change in what users see.

In the search row's view method, `nameText` is looked up from `Resource.Id.searchSymbol` and `symbolText` from `Resource.Id.searchName`. The code still works: the symbol view gets `item.Symbol`, the name view gets `item.Name` (blank when it is "0"), and `GetSpaceWidth` measures against the symbol view. But anyone reading it is misled, because it looks as if the width comes from the name and the symbol is written into the name field. I swap the two variable names rather than swap the resource ids. That keeps every view binding exactly as it is, so nothing visible can change. While I'm there, the filter loop's `tmp` becomes `company`.

The same cleanup applies to the view holders. I rename the watchlist edit and delete properties so they no longer say "Alert". I rewrite the condition title property in plain Latin letters, which also removes the comment warning that callers must copy its odd spelling. These are public properties, so every adapter or fragment that uses them has to be updated in the same change, or the build breaks. I still need to check all those call sites. A test should pin down the unchanged behaviour: the symbol shows in the symbol column, a name of "0" shows blank, and the symbol column width still lines the names up across rows.